After the module list's objects are destroyed, the panel does not come back when the light-indicator and armor counts stay the same. The list stays empty, and later updates still work on wrappers whose GameObjects are gone. A stale shooter entry can also linger when shooterDetectNum is neither 1 nor 2. The module list should always be rebuilt cleanly after a teardown.

Today the periodic check in the update path calls CreateModule only when lamps.Length differs from bloodNum or armors.Length differs from strikeNum. DestroyModule calls DoDestroy on each wrapper (uwb, rfid, dart, r_camera, cap, maincontrol, pm, and the items in the arrays), but it keeps the references and the arrays. Unity also finishes the destruction only at the end of the frame. So after a teardown the lengths still match, the rebuild is skipped, and UpdateModule keeps working on wrappers whose objects are destroyed. The shooter comment also shows that CreateModule leaves shooters as it was when shooterDetectNum is not 1 or 2, so an old shooter array can survive a rebuild.

I would rather not add a separate "dirty" flag. The cleaner way is to make DestroyModule drop every wrapper reference and the lamps, armors and shooters arrays by setting them to null. The rebuild check then also fires when lamps is null. That one null test is enough, because lamps and armors are probably always created together. With shooters cleared, an unsupported shooterDetectNum now produces no shooter item instead of a stale one. I still need to check that UpdateModule and other readers null-check each field, including the shooters array, because nulls now show up after a teardown. A test should destroy the modules, run an update tick with unchanged counts, and confirm the items are recreated. It should also confirm that shooters is null for a shooterDetectNum other than 1 or 2.